The int and double vector helpers in Module1 have opaque two-letter names: up, uq, ur, us, ut for vector<int>; ux, uy, uz, va, vb for vector<double>; vl, vs, vi, vp for allocation and the "too long" throws; and xc, xe, xf, xh for iterator pointers and range copies. Anyone reading the tests or the sample program has to dig through each body to learn what a call does. These helpers should carry names that say what they do: begin, end, size, allocate, free, allocate elements, throw too-long, get the iterator pointer, copy. Behaviour must stay exactly the same. Every caller should keep working under the new names.

Today Module1 gives a vector<int> and a vector<double> a 24-byte layout, with first at offset 12, last at 16 and end of capacity at 20, plus an allocator at offset 8. up and uq fill an iterator from first and last. ur returns the element count, the byte distance divided by 4. us resets the three pointers, calls vi when the capacity is more than 1073741823, gets a buffer from vl and sets the pointers. ut frees the buffer and resets the pointers. ux, uy, uz, va and vb do the same for doubles, with 536870911 as the limit, vp as the thrower and vs as the allocator. xc and xf read the pointer at offset 4 of an iterator. xe and xh copy a range of ints or doubles and return the end of what they wrote.

None of that shows in the names, and that is the whole problem. The test for the int vector reads as chains like xc(uq(...)), and the sample program is no clearer. A reader has to open each body to know that us allocates and ut frees. I want each name to tell the element type and the action, so a call site reads like the vector operation it is.

I am only renaming, and I am changing no signatures or bodies. I considered turning the int and double helpers into one generic helper, since their bodies match except for element size and limit. That would change the layout arithmetic and the thrown messages, so a rename carries less risk. The names follow one pattern: IntVector or DoubleVector plus Begin, End, Size, Allocate or Free. AllocateInts and AllocateDoubles replace vl and vs. IntVectorTooLong and DoubleVectorTooLong replace vi and vp. IntIteratorPointer, DoubleIteratorPointer, CopyInts and CopyDoubles replace xc, xf, xe and xh. Names I cannot give a clear meaning yet, such as vg, stay as they are. The summary on vg refers to "the check in us", so that comment needs the new name too. A comment inside the int allocate still mentions vg, which keeps its name, so that comment can stay.

The allocators and throwers live in another part of the partial class Module1, so they are renamed there as well. The test file and the sample program call us, xe, xc, uq, up, ur, ut, va, xh, uz, xf, ux, uy and vb directly, and each call needs the new name. I still need to search the project for any other caller, because one missed name is a build break and not a quiet bug. These helpers are internal, so callers outside the assembly are probably not a worry, though the tests may reach them through internals access.

There is no edge case that changes. The capacity checks against 1073741823u and 536870911u stay as they are. The exception types and the message texts "vector<int> too long" and "vector<double> too long" stay as well.

The tests that exist now are what should pin this down. One allocates five ints, copies them in, walks from begin to end, checks a size of 5 and that free unmaps the buffer and zeroes offset 12. Another does the same for doubles with a size of 2 and checks the first and last elements. It also checks that capacities of 1073741824 and 536870912 throw ArgumentOutOfRangeException. If these still compile and pass under the new names, the rename has kept its behaviour.